The interop wrappers for the search types (DateComparisonType, ComparisonField, DateComparisonField, EnumComparisonField, DoubleComparisonField and others) return their success and failure codes as `(int)1` and `(int)0`. Those casts do nothing, because the literals are already ints. They add noise to hundreds of nearly identical methods and make the code harder to read and review. The wrappers should return plain `1` and `0` everywhere. The values handed back to the caller and the exception handling must stay exactly as they are now.

In this file each wrapper around DateComparisonType follows the same shape. The try-convert paths cast the incoming value to the enum, write it to `*argOut_1`, and return `(int)1`. The type check returns `(int)1 : (int)0` from a ternary on `is global::Aspose.Email.Tools.Search.DateComparisonType`. The from-object and to-object conversions return `(int)1` on success, and `(int)0` from both the `PyInterruptContextException` catch and the general `Exception` catch. The general catch first calls `ExchangeHost.ReportException`. The fallthrough `return 0;` is already plain, so the style is inconsistent even inside one method.

The cast on an integer literal returned from an int method is a no-op. Dropping it changes neither the emitted IL nor the value the native caller sees. I only touch the return statements. The `(int)temp0` casts stay, because those convert the enum to its integer representation and are meaningful. The `(DateComparisonType)` casts also stay. Arguably a cleaner option would be to return bool and let marshalling handle it, but that would change the native ABI the interop layer depends on. So keeping int returns and only removing the redundant casts is the correct scope.

The same pattern appears in the sibling wrappers for the comparison-field classes, and they need the same edit so the namespace reads uniformly. Those versions write a pointer from `FromObjInstance(...).ToPointer()` rather than an enum int. The return statements are identical, though, so the edit is the same. Other wrappers beyond these probably need a look as well. If this code is produced by a template, the template also needs fixing, or the casts will come back. That still needs checking.

There is no behavioural edge case here. The null-value branches in the class wrappers still return 1, and the type-mismatch paths still return 0. Exceptions are still reported only from the general catch, never for interrupts. Existing tests should keep passing unchanged. A useful check is one that pins the return codes: 1 for a valid DateComparisonType conversion, 0 for a wrong-typed object, and 0 plus a reported exception when conversion throws.